When copying the new WrenchService files fails partway through an upgrade, the tool shows an error but keeps going. It restores the service Web.config, then empties and rebuilds the application folder. This can leave the service half-upgraded and the application folder already replaced. A failed copy in either folder should stop the upgrade with the error before anything further is touched. The folder's saved Web.config should still be put back, so the site keeps its configuration. Staging should be kept, as it already is when a run stops early.

The upgrade deletes the old service folder contents and calls CopyFoldersAndFiles to bring in the WrenchService package. It then copies the saved ServiceWeb.config back as Web.config, and does the same for WrenchApplication with ApplicationWeb.config. The existing comment says CopyFoldersAndFiles reports its own exceptions and returns normally. The catch near the end of the region, which is probably CopyFoldersAndFiles' own handler, shows ex.Message in a MessageBox and swallows the exception. So a failed service copy never reaches the caller. The run goes on to empty the application folder, which defeats the ordering the later comment relies on. That comment says an exception in the service step leaves the application folder alone.

My fix is to make that catch rethrow, so the error propagates to the upgrade code, which shows it and stops. If CopyFoldersAndFiles recurses into subfolders, each level now rethrows instead of showing its own box. That also removes repeated messages. At each call site I wrap the copy in try/finally and restore Web.config in the finally. A failed copy still leaves the folder with its configuration, and the exception then continues upward. I prefer this to returning a success flag, because the code's comments already describe the design as "an exception stops the run". The staging cleanup depends on the same behaviour.

Some points need checking. Every other caller of CopyFoldersAndFiles now receives exceptions it did not get before. I also need to confirm that the outer upgrade method really catches and displays them. The File.Copy in the finally does not overwrite. If it throws, for example because a partial package copy placed a Web.config after all, it would hide the original error. The top-of-method check is meant to rule that out. A test should force the service copy to fail. It should then check that Web.config is restored in the service folder, the application folder is unchanged, staging remains, and one error is shown.